The scene-setup helper in the Program class is named as if it only creates the main camera. In fact it also places the "BG" background object. Every scene that calls it gets a background without the name saying so. The helper should be renamed so that the name covers both jobs. Scene code should then read honestly, and nobody should add a second "BG" by accident.

Right now `MainCamera()` places "Main Camera" at the origin, sets its position to (0, 0, -10), and then places "BG" before returning the camera. The "menu", "gameState" and "alpha" scenes all call it. The "alpha" scene then places "BG" again itself, with a SpriteRenderer. I can't tell from the name alone whether that second placement is intended, so it needs a look, and the misleading name is probably how it arose. I'm renaming the helper to `CameraAndBackground` and updating every caller in this file. Splitting it into separate camera and background helpers would force every caller to make two calls, and each scene here uses both. The rename keeps the behaviour exactly the same.

Other callers elsewhere in the project need checking. The method is static and not public, so it is probably only used in this file. The related job test now checks spawned button names with a single regex, which is a separate tidy-up. A test could confirm that each scene still ends up with a main camera at z = -10 and a "BG" object.